The service file in IxreNex.WF.Services imports namespaces it never uses. These include the client download-pack execution, web responses, account forms and local DB namespaces. The stale imports clutter the file and hide its real dependencies. The file should keep only the imports its code actually needs.

This services file has using directives for IxreNex.ADD.ClientDownPackExecution, IxreNex.Models.WebResponses, IxreNex.WF.Forms.Cuentas and IxreNex.Models.Local_DB. None of them are probably referenced by anything the file still uses. They are likely leftovers from earlier code that moved. Other imports stay as they are, such as IxreNex.ADD, IxreNex.Models.Storage.Descargas, IxreNex.Models.Connect, ClosedXML.Excel and System.Collections.Concurrent. I still need to confirm they are each used. The same tidying is happening in sibling files under WF.Forms, WF.Services and WF.Communication.

The risk in removing a using is that a type silently resolves differently or stops resolving. That can happen when a name like a form or model exists in several namespaces. Before deleting, I'll check that no type in this file comes only from those four namespaces, including extension methods. The check is simply that the project builds with no new errors and that behaviour is unchanged. No new test is needed beyond a clean compile.